A one-off inventory upload (a Computer file plus an InstallerEvidence file sent through the data import service) is supposed to bring the uploaded machines into the compliance data. Today it only saves the files, creates the "Audit upload_…" connection and hands the work off to the batch processing message queue. The computers never appear in the computer list through the normal import path. Uploaded computers should be imported and show up with inventory source "Audit upload", so that a one-off upload actually delivers inventory data.

Right now the one-off test uploads two CSVs, calls StartOneOffInventoryBatchProcess and ActivityCompletedInventoryOneOffFiles, and then checks four things. It checks the connection name, the two files in ConnectionFolder, that the connection string contains ConnectionFolder, and that a BatchProcessMessage with TaskTypeID InventoryImportSpreadsheet and Spreadsheet "Audit upload" sits on the "fnmsBatchProcessIncoming" queue. That last check only proves the work was handed off. It says nothing about whether any computer gets imported. Everything else in this test class already drives imports through ComplianceDatabase.RunQueuedBusinessImports, via the RunQueuedImports helper. The one-off path is the odd one out.

I want the one-off start to queue its work the same way the other imports do, so that running the queued business imports turns the files into computers. I could keep the message-queue hand-off and just assert on the message more precisely. That would still pin the mechanism rather than the result, and it would leave the import unverified. So the test should call RunQueuedImports right after StartOneOffInventoryBatchProcess, before ActivityCompletedInventoryOneOffFiles. It should then ask ILogic.Computers.GetAllComputers for machines whose InventorySource is "Audit upload" and expect exactly PC-1 and PC-2, sorted by name.

A few things need to hold. The files must still be in ConnectionFolder when the import runs. They must also still be there after completion, because the existing assertions on the two file names and the connection string stay in the test. PC-1 appears in both the computer file and the installer-evidence file, and it must come out as one computer, not two. The connection must still be named "Audit upload_" plus the ConnectionExID. Filtering by inventory source keeps the assertion independent of computers other tests create.

The production change lives in the data import service's one-off start. I still need to check where it queues work and what else consumes the old batch message, because something else may rely on it. Once the test no longer reads the message queue, the Queued helper and the Welrotec.Web.Logic.Persistence using become unused here, probably, and can go. The test name should describe the outcome, an upload imported from its files into the computers, rather than only keeping its connection and files.